Template loading runs on a separate thread pool, built with no per-thread setup, instead of the shared loading pool that runs the native per-thread initialization and termination hooks, so loader threads can touch native code uninitialized. Separately, a system whose construction throws stays pending for creation after the failure.

During startup, after AppPreferences.LoadPreferences, the code builds a new Ixtarex.Util.ThreadPool from ThreadPoolSize with a null action, stores it in loadingThreadPool, and passes it to TemplateSystem.SetThreadPool. The comment itself says this replaces the static reference. The catch is that the loader threads never run the native per-thread init and teardown that the shared pool runs. Rather than make a second pool with the right hooks, I'll pass the existing LoadingThreadPool property straight to SetThreadPool. That keeps one pool and one place where the hooks live. I still need to check how LoadingThreadPool is initialized and disposed, and whether anything else relies on the field that was being overwritten.

In the system-creation loop, when SuperActivator.CreateInstance throws a handleable exception, the type is removed from onCreateOrder but left in systemsToCreate. So the failed type still looks pending. I'll remove it from systemsToCreate in the same catch block. A test should check that a system whose constructor throws ends up in neither collection, and that template loading threads go through the native hooks.